Pedestrians pay no attention to cars standing in their way. A pedestrian told to walk across the spot where an idle car stands keeps its planned path straight through the car and never notices that it has hit it. We want a pedestrian whose route crosses a car's footprint on the ground to see that car as blocking its way and replan around it. If it still walks into the car, that should register as a collision against the car's position. Without this, pedestrians and traffic look broken wherever they meet.

The vector helpers already have the geometry I need. `PointInRectangle3D` tests a point against a rectangle given by four corners, using dot products along AB and AD. `GetIntersectionPointCoordinates3DSpaceWithCheckIntersection` crosses two segments and returns Vector3.zero when they do not meet. What is missing is a way to ask whether a walk segment crosses a car's ground rectangle, and where. Callers in the car and pedestrian systems will build that rectangle from position, rotation and extents, and they need small value types to pass around. So I am adding a `Line` struct, and a `Square` struct with four corners taken in order round the edge and its own point-in-rectangle shortcut.

`LineWithSquareIntersect` walks the four edges in turn, wrapping D back to A. By default it returns the first crossing it finds, which is enough to answer "is it blocked". With `nearestToStart` it keeps the crossing closest to the segment's start, which is the point a pedestrian actually reaches first. I compare squared distances so there is no square root. One edge case remains: a true crossing exactly at the world origin is treated as no crossing, because zero doubles as the miss value. Callers should know this.

Other code must change with it. The car hash entry needs rotation and extents, and a builder has to turn those into a flattened square. The pedestrian navigation and collision systems must also use the new check, which I still need to wire up. A test should place an idle car in a pedestrian's path and check three things: the nav agent records the car as its obstacle and keeps its path end, and a collision is flagged against the car's position within a bounded number of frames.